The speed limit text box in the DDS controller clamps typed values to a floor taken from the rumble-strip setting, not to the speed limit slider's own range. Its lower limit can then disagree with the slider. Typed input should be bounded by the slider's actual minimum.

Today both the text-changed handler and SpeedLimitInput_LostFocus clamp the parsed value with Math.Max(TfbRumbleStripRealMax, Math.Min(800, value)). The upper bound of 800 is fine. The lower bound, though, is a rumble-strip constant that has nothing to do with the speed limit. If TfbRumbleStripRealMax differs from SpeedLimitSlider.Minimum, typed values get pushed to a floor the slider doesn't share. The text box can then disagree with the slider, or a value the slider would accept gets refused.

I'll use SpeedLimitSlider.Minimum as the floor in both places. That keeps a single source of truth, so if the slider's minimum changes in markup, the text box follows. Both handlers need the same change so live typing and focus loss behave alike. I'm leaving the hard-coded 800 alone, though it probably should match the slider maximum too, and that needs a look. A test should confirm that typing a value below the slider minimum clamps to exactly that minimum, in both the text field and the slider.